The HUD screen test fails now and then when the wall clock rolls over to a new minute while it runs. Its expected string includes the short time read after the wait, which can differ from the time the HUD showed. The test should pass reliably at any moment.

Right now the test builds its whole expected HUD prefix, including System.DateTime.Now.ToShortTimeString(), after running "wait 0.02" and calling shell.Show(). The HUD probably takes its time label from the clock at some point during that wait or render. If a minute boundary falls between that moment and the assertion, the two short-time strings differ and StartsWith fails even though the HUD is right. That makes the test flaky.

I'd rather not mock the clock, since that would mean changing how the HUD gets the time. Instead I record the short time before the wait. I keep StartsWith for the score, high score, speed, lives and sound part, which doesn't depend on time. Then I check that shell.Scene.Hud.lbltime.text equals either the earlier or the later reading. A 0.02 wait can cross at most one minute boundary, so two candidates cover it. The "Game: Tank" check stays as it is.